Players in Denmark currently see the game in Dutch, because Denmark is mapped to Dutch in the localization table. Danes don't speak Dutch, so the game is confusing for them. Until a Danish translation exists, Denmark should get the English text, just like unsupported countries do. Belgium and the Netherlands should stay on Dutch.

Right now SimpleLocalization maps Country.DK to Language.Dutch in the _languages dictionary. So Translate with "DK" looks up the Dutch entry in _translations and returns Dutch strings. The comments repeat the same wrong assumption: the enum line says "DENMARK --> Dutch", the header above the dictionary says Belgium and Denmark are Dutch, and the Dutch translations block is labelled NETHERLANDS / BELGIUM / DENMARK. This is simply a wrong language assignment. I could add a Danish translation block, but I don't have translations, so mapping DK to Language.English is the honest short-term fix.

I'll keep DK in the Country enum and the mapping rather than removing it. That keeps it part of the EU country list that IsInCountryList checks, so any behaviour tied to being on that list stays the same for Denmark. Beyond the mapping, I only need to update the three comments so they stop claiming Denmark is Dutch. I still need to check how Translate handles an English mapping, probably by returning the key itself. The test should assert that translating "Welcome to Tricks" with "DK" returns the English text, next to the existing GB and US assertions.